The generated MnMSerializer code no longer builds against the protobuf-net library this project references. Every varint field header and every packed-list read names a wire type member, `WireType.Varint`, that the library probably does not provide under that name. The build stops before any region, sale or other model can be saved or loaded. I want the serializer to compile against the library we actually ship with. The bytes it writes and the data it accepts must stay exactly as they are, so that existing saved data and server payloads keep round-tripping.

Today the writer methods for Region and Sale follow one pattern. For each non-default int field they call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. The repeated `ZoneIDs` and `CharacterIDs` lists write one header per item. On the read side, when a list field arrives as a length-delimited block, the code opens it with `StartSubItem`. It then loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`, adding each `ReadInt32`, and closes the block with `EndSubItem`. All of these spots name the wire type the same way, and that name does not resolve against the `WireType` enum in the library we compile with. In that version the varint member is spelled `Variant`.

I see two other ways to fix this. I could move to a library version that spells it `Varint`. I could also add some alias so the generated text keeps compiling. Upgrading would pull in a different `TypeModel`/`ProtoWriter`/`ProtoReader` surface, and this code depends heavily on the static `ProtoWriter.WriteFieldHeader(..., writer)` and `ProtoReader.StartSubItem(reader)` forms. It could also shift behaviour in ways I'd then have to chase. An alias would be a hack sitting beside generated code. The simplest fix, and the one that keeps behaviour fixed, is to use the library's own member name, `WireType.Variant`, everywhere the varint wire type is meant. It is the same enum member under its real name, so the header bytes do not change.

Only the varint references need to change. The `Fixed32` header for the Sale multiplier, the string/length-delimited checks such as `reader.WireType == WireType.String`, and the date fields 10 and 11 keep their current wire types. The enum-valued fields need the same rename. Sale's `Type` writes its header as a varint and then goes through the value switch, and the enum region writers elsewhere work the same way. The write logic itself stays the same: the `!= default` / `!= 0` guards, the 1 to 34 enum range check, and the `ThrowEnumException` path. I am not taking on any of that behaviour here, only making it compile.

The same spelling appears across the other partial pieces of `MnMSerializer`. That includes the mission/currency/daily-gift writers, the writers that emit `HordeCounter`, `HasCompleted`, `HasStarted` and `MaxActiveCharacters`, their packed-list readers, the `KeyValuePair<int,float>` writer, and the enum region writers. All of them need the identical rename, or the build still fails in the next file. One of those pieces wraps itself in `namespace ProtoBuf.Meta` while the others bring `ProtoBuf.Meta` in with a using directive. The partial declarations have to land in the same namespace to combine, so that file needs a look while I'm in it. A project-wide search for the old spelling should come back empty afterwards.

Edge cases are mostly about proving the wire format is unchanged. One is a negative `CostAdjustment`, which under standard int32 encoding becomes a ten-byte varint. Another is an empty `ZoneIDs` list, which writes nothing. A third is a packed `ZoneIDs` block, where `HasSubValue` must keep reading until the block's end and not stop after one value. A default-valued int or enum field in Region or Sale must still be omitted entirely.

A test should serialize a fully populated Region and Sale and compare the output byte for byte against known-good bytes. Each tag byte should carry wire type 0 for the int and enum fields and 5 for the Fixed32 multiplier. It should also deserialize a hand-built payload where `ZoneIDs` arrives packed and another where it arrives as repeated unpacked fields, and check both produce the same list. A round trip of the other affected models would catch any file where the rename was missed, though compilation itself mostly does that.